The IRC parser mishandles several ordinary server lines. Replies whose last parameter has no leading colon, such as a one-word topic, a NAMES reply with one nick, a LIST entry with no topic, or a numeric like 368, lose their text or fail outright. A KICK with no reason fails too. Numeric 404 is reported as "no such server" when it means "cannot send to channel". The WHOIS channels reply carries the whole raw line instead of just the channel list. Servers are free to send all of these forms, so each should produce the correct event and text.

Most of the text-building branches assume the trailing parameter begins with a colon. Each one probably tests for that colon, then loops from a fixed index, concatenating words onto mess.Message. When there is no colon, nothing is assigned, so mess.Message stays at whatever it held before. That is probably null. The very next call, TrimStart or TrimEnd, then fails on it. This fits the missing-colon cases in the task. The topic reply with a bare word at index 4 fails this way. So does the NAMES reply with a single nick at index 5, and the generic fallthrough whose text starts at index 3. RPL_LIST is a slightly different case: when only the channel and user count are present, the loop from index 5 never runs, so Message is never touched.

I want the smallest fix that keeps each existing colon path as it is. For topic and NAMES, I'll add an else branch that takes the single word at the known index. For the generic path, I'll add an else that merges SplittedWords from index 3, with the same crlf appended. For RPL_LIST, I'll set Message to empty before the loop, so a missing topic yields an empty string. I could instead trim whatever text follows the last known position for every numeric, but that would alter lines that already parse correctly.

The other fixes are point repairs. KICK reads word[4] without first checking the length, so I'll check word.Length > 4 and let a KICK with no reason carry an empty message. Numeric 404 should go to OnGlobalError as ERR_CANNOTSENDTOCHAN. RPL_WHOISCHANNELS loops from 0 and so includes the prefix, the numeric and the target nick. It should start at index 4 and strip the colon from the first channel, while Origin stays word[3]. Channel prefixes like '@' must be kept. Any UI that shows the 404 error or the whois channels may need a look, because their text changes.

Tests should feed each problem line through the parser and check the event produced. I'll cover a 368 line, a 404, a 353 with one nick and no colon, a 332 with a bare word, a 322 with no topic (expecting an empty topic), and a 319 (expecting "@#c #d" for bob). I'll also add a KICK without a reason next to the existing KICK with one, expecting an empty message. The existing cases must keep giving the same results.